Some names in the compare editing code and the share session no longer say what they hold. The tuple field `Fallback` in the origins list actually holds each source line's delimiter. The comment on the gaps list says "Missing rows" where the code means imaginary rows. In the share session, `hadUnsaidChanges` and `mine` read oddly. Rename them so readers understand the code without second-guessing it. Behaviour must not change.

In CompareEditing, `origins` pairs a TextAnchor with a string that the doc comment already calls "the source delimiter text", empty for the last source line. Calling that field `Fallback` is misleading. The fallback behaviour actually lives where the delimiter map is built: lines with no remembered delimiter take the first sample delimiter found in the source, or the platform newline. Renaming the element to `Delimiter` makes the map-building code read as what it is, grouping live anchors by line number and taking the last `Delimiter` in each group. The gaps comment should say the zero-length lines come from imaginary rows, which is probably the term used for those rows elsewhere in the project. That needs a quick check.

This is purely a rename. Tuple element names are compile-time only, so every access to `.Fallback` has to move to `.Delimiter`. The compiler will flag any I miss, including places that construct the tuple with named elements. In ShareSession, `hadUnsentChanges` matches the comment about changes being dropped unsent, and `localRanges` replaces the vague `mine`. No test should change behaviour, and the existing tests covering delimiter restoration and resync notices should pass unchanged.